The list heading row lazily creates its expand/collapse icons (coloured and white variants) in two separate places. The two copies of that logic must be kept in step by hand, and a future change to one, such as a new icon or resource, can easily miss the other. I want the icon creation to live in one place, with no change in behaviour.

Right now the method around the scale-related comment creates the icons with a run of null checks. GetExpandCollapseImage repeats four such checks for _imageCollapse, _imageExpand, _imageCollapseWhite and _imageExpandWhite before it picks one based on IsCollapsed and pressed. The first method ends with the same checks, and it probably holds the same four. The duplication isn't a bug yet, but it's a drift risk. The comment says only missing icons get created, so rows built after invalidateTextLayout pick up the new scale while existing rows keep their old instances. Both copies have to honour that rule in the same way.

I'll move the checks into one private helper that both places call. I'm not merging the two callers or making eager creation the only path, because GetExpandCollapseImage still needs its own lazy safeguard. The helper keeps the create-only-when-null semantics exactly, so the scale rule stays intact. A test should pin three things. Nulled icons are recreated. Non-null instances are never replaced. Each collapsed/pressed combination still returns the same image as before.